The UI test suite has nothing that checks three navigation and status behaviours on the device app. The first is that tapping the speech icon on Synchronise shows the full sync status. The second is that closing ScanAsset logs out to Synchronise, and closing Synchronise then ends the program. The third is that the red sync warning on the top menu leads back to Synchronise. These flows are easy to break by accident. We need tests that cover them. Message box checks also need to look at a box's text and not only its caption, because the status message lives in the text.

The message box helper, CloseMessageBoxes, closes every open MessageBoxForm but returns only each one's caption. That is fine for the probe setup test, which looks for "Probe Success" or "No Probes". It is not enough for the speech icon test. There the status string from lblPendingText should show up in the box body, and the caption alone cannot tell me whether the whole status was shown. So I plan to have the helper return "caption: text", reading the private msgbox_text field by reflection. The probe test then has to match with StartsWith on each entry in place of an exact Contains. The speech icon test can check for ": " plus the status. I also want it to pin down that the status equals the Synchronise_Sync_Complete text, so a fully synced device is what gets spoken.

The close chain test logs in, calls btnClose_Click on ScanAsset, and expects Synchronise to be the top form and also the last entry in Device.Forms. Any leftover form there would mean something leaked. Closing Synchronise must then leave Device.Forms empty. I add System.Linq for Last().

For the red sync button I need an unsynced change first. The quickest one is adding a location from AddNew, named "Yard" and saved. Then I call CheckSyncStatus on AddNew and read _topMenu, so DisplaySyncWarning should be true. Calling btnSync_Click should show the QuateVoForm_Sync_Title / QuateVoForm_Sync_Message confirmation on addNew. After Ok, the last form has to be a Synchronise. The speech icon handler probably shows a modal box, so that test uses Ui.Post and WaitFor. The other two calls are made directly.